When a chart option is read from JSON, a list value, such as a dataset's values, is not turned into the list type its property declares. Assigning it then fails or loses the data. Lists in options should load into properties typed as generic lists, the same way numbers already load into numeric and enum properties.

Today _toNumberOrNull passes null straight through. Otherwise it unwraps a Nullable to get the target type and returns the value unchanged unless the value is a boxed double, int, long, float or decimal that the target is not. That means a list built while parsing JSON arrives as a plain IList. For a property typed as a concrete List<T>, that object is not an instance of the declared type, and setting the property probably throws or drops the data. The failing case I want covered is option.data.Single().values.Count coming out as 2.

I'll add a branch before the numeric check. It fires only when the value is not already an instance of the target, is an IList, and the target is a constructed List<>. In that case I create the target with Activator.CreateInstance and copy the items across with the non-generic IList.Add. I'm choosing this over a general conversion framework because it keeps the helper small and leaves every other type on its current path. Items that are already lists of the right type are returned unchanged. An item whose type doesn't match T makes Add throw, which is acceptable. Elements are not converted, so nested numbers inside the list won't be coerced, and I should check whether any option has lists of numbers. The doc comment needs to mention the list case.